Code that runs through this class's Context has no easy way to get the signed-in user's session today. It has to dig it out of the auth services and cast it by hand. Callers want to read the current session directly, getting nothing back when nobody is signed in.

This class already wraps per-context state such as AfterLoginReturnTo and SessionNumber, which it reads through Get and Set and builds from the Context. The signed-in session itself lives in the IStoredUserSession service. It is exposed there as a general StoredSession, so any caller that wants a TuneSession has to resolve the service and cast it. I want one typed entry point here instead. It reads the value live each time from the service, so it cannot go stale after login or logout.

I use null-conditional access together with an "as" cast. That way a missing service, an empty stored session and a session of some other type all give null rather than throwing, which fits "null when signed out". I need using directives for IZ.Core.Auth and Veldetro.Core.Auth. A test should check three cases: null when no session is stored, the same TuneSession instance after sign-in, and null after sign-out.